Code analysis precondition data is sometimes ignored. When the embedded tool XML carries a leading XML declaration, comment or whitespace node before the root element, no configuration is loaded. The tool type and settings should be read from the root element regardless of preceding nodes.

The tool XML sits as text inside the precondition element, so it is pre-processed and loaded into the toolData document. The code then takes toolData.FirstChild as if it were the root element and its FirstChild as the tool node. But a document's FirstChild is just the first node of any kind. If the text starts with an XML declaration or a comment, FirstChild is that node. Its FirstChild is then probably null, so nothing is configured.

DocumentElement always points to the root element, so I use it in the null check, to reach the tool node, and as the source of InnerXml passed to GetConfigData. I prefer this to skipping non-element nodes by hand. It also keeps the behaviour unchanged when the root is already the first node. A test should feed tool XML with a leading declaration and with a leading comment, and check that the id and InnerXml match the no-prolog case.